Pricing no longer builds because the bag promotion rule ("leve N por R$ X") in SacolaCalculo now uses different constructor parameter names. PrecoService needs to compile again and still build each bag rule from the same promotion data, so bag discounts at checkout stay correct.

For each bag promotion, PrecoService builds a SacolaCalculo.Regra. The id, name, quantity, price and mode go in by position. Four values go in by name. One flag says whether any item targets TODOS. One set holds product ids from PRODUTO items with ProdutoId above zero. One set holds group names from GRUPO items, trimmed, lower-cased and with blanks dropped. The last is SacolaMaxPorProduto. Regra's parameters are now PascalCase (Todos, Produtos, Grupos, MaxPorProduto), probably because it became a positional record. So the old names emTodos, produtosAlvo, gruposAlvo and maxPorProduto no longer bind.

I'll keep named arguments and only switch to the new names, not drop them and pass everything by position. The names make it clear which set is products and which is groups, and they will catch any future reordering. The values and the group normalisation stay exactly as they are. Any other code that builds Regra with the old names still needs a look. A test should check that a group-targeted "3 por 25" over four units at 10 saves 5 and applies to 3 units.